On a wind/rain sensor's logic page, opening a logic block's true or false targets and pressing Save or Read in the target form does not reach the device over a direct connection. The grid changes stay in memory only, and Read never fetches the block's targets. The meter's logic targets and several other models already go to the device from that form. The wind/rain sensor should work the same way: saving writes the block's true or false targets to the sensor, and reading loads them back. The format must match what backup and restore already use.

The sensor class already reads every logic block's targets during its full read. For each block, the true-target loop and the false-target loop each send 0xE000 with the target number in the second byte. They build a UVCMD.ControlTargets from reply bytes 28 to 34 (type, subnet, device, four parameters) and append it to Lg.SetUp or Lg.NoSetUp. The same nine-line construction appears in both loops. Nothing reads or writes one block's targets on its own, so the target form has nothing to call for this device.

The target form FrmTargetFor12In1 handles the meter by casting the device and calling its ReadTargets or SaveTargets. For other holders it looks up methods by name, such as SaveTrueTargets, on the holder. For the wind/rain sensor the holder is an MSW.Logic. That is probably a plain data object without such methods, and it lacks the subnet, device and DevicestrIP that a send needs. The sensor object has those. So I follow the meter pattern. I add per-block read and save methods on MSW that take subnet, device, a 1-based block number and the type (0 for true, 1 for false). The form gets an MSW branch that derives the block number from the holder's position in oWindRain.logic plus one. The class comment that lists models handling their own targets needs the wind/rain sensor added.

The wire format must agree with backup and restore. The table byte is the block number for true targets and the block number plus 24 for false ones. Reads use 0xE000 with table and target number, fetching targets 1 to 20. Writes use 0xE002 with table, ID, type, subnet, device and parameters 1 to 4. I still need to check the table byte the existing backup loops put in arrys[0], and the restore path, so both sides match. I'll move the reply-to-target construction into one private helper that takes the ID. The two existing loops and the new read then share it, and the byte offsets live in one place.

For the read, I collect all 20 targets into a fresh list. Only when every request succeeds do I assign it to SetUp or NoSetUp. A failed request returns false and leaves the block's previous targets in place instead of a partial list. The 20 ms pause between sends, as elsewhere, stays. For the save, I pick SetUp or NoSetUp by type. A null list means there is nothing to write, so I return true. The first failed send stops the save and returns false, so the form can report it.

The block number must stay consistent with the list. The form computes it from IndexOf on the holder, and the methods index logic at bytBlock - 1. That only works if the holder is the same object stored in the sensor's logic list. The read-again behaviour, where a second read still lists 24 blocks once, keeps those objects stable enough to rely on.

A test should open the sensor form as the hub does, on the logic tab, and read it. Then it picks a block other than the first, opens its true targets, and adds two targets in the grid. After saving, it checks that the sensor's logic entry at that position holds them with the right IDs, subnets, devices and parameters. Reading back should return them unchanged. The form-opening steps are now needed twice, so I'll move them into a shared test helper. The existing read-again test will use it too.